The report and analysis code is full of explicit nullable casts, such as `(double?)d.Best`, `(double?)null` and `(int?)null`, that the compiler no longer needs. They make already dense HTML-building lines harder to read and review. I want these redundant casts removed across the session-page builders, the weekend report, the qualifying analysis and the tests, without any change to the rendered output.

In the practice pace table, the best-lap cell calls `HtmlFormat.NullAsDash((double?)d.Best)`. Similar casts appear elsewhere in the project: `LapTime`, `Delta`, `RankCell`, `GapOrLaps` and `ClassName` are all passed cast arguments, and conditionals use `: (double?)null`. These casts are redundant now that newer C# has target-typed conditionals and the compiler infers nullable tuple elements from the other switch arms. Most of them are now noise. I plan to drop them and let the parameter types, the target types and the other arms decide.

The main risk is overload resolution. If `NullAsDash` or `LapTime` has both a `double` and a `double?` overload, dropping the cast on a non-nullable `Best` could pick a different overload, for example one that prints 0 rather than a dash. I need to check every call site against its overload set. The `NullAsDash(d.Fast25 - baseline, 0, spread, ...)` call stays as it is. Both `("", null, 0)` in the switch and `(12, null, true)` in `Assert.Equal` depend on inference from the other arm or argument, so the build confirms those. The existing rendering tests should pass unchanged and pin down that the HTML output stays byte-identical.